When a project has no Revit categories configured, syncing a model does not work today. The category filter gets built from an empty list, so the model comparison never gets to the point of sending anything. In that situation the sync should still finish. It should collect no model elements and send only the deletions of elements the server has attached to this model.

Right now the code turns each category's RevitId into a BuiltInCategory and wraps each one in an ElementCategoryFilter. It then always builds a LogicalOrFilter from that list. With no categories the list is empty, and the existing comment says as much: the OR filter gets an empty list. The Revit API probably rejects an OR filter with no members. That happens before the FilteredElementCollector is ever built, so the whole comparison fails. The fix is to build the OR filter only when there is at least one category filter. Otherwise allElements becomes an empty sequence of Element. The rest of the comparison then runs unchanged: every attached element in filteredProjectElements has no counterpart in the model, so only deletes go out.

I considered falling back to collecting every view-independent element, but that would push unrelated categories. I also considered returning early, but that would skip the deletes. Non-numeric RevitIds still throw, and the collector is still lazy and re-enumerated by each Any and Where, so I'll keep those comments accurate. A test should use a project with zero categories and pin down that only delete items come out.